When Slack messages are converted to Teams-style HTML, user mentions become wrong in two ways. First, a display name that contains characters such as <, > or & goes into the markup raw and can break the mention or the surrounding HTML. Second, if the processor runs again with a different Slack service connection, it keeps the cached replacer from the first connection and resolves names against the wrong workspace. Mentions should always show the correctly escaped name from the current service.

UserReplace is a locked singleton. Its instance accessor only builds a new object when uniqueInstance is null, so the first SCService it receives stays in use for the life of the process. A later call with another slackService quietly gets the old instance. I want the check to also rebuild when uniqueInstance._scService differs from the service passed in. The sibling replacers, IdNameReplace and ReplaceConversationLink, get the same kind of check. MessageHtmlConverter drops its Lazy singleton and returns a new instance on each call, so the whole conversion chain follows the current service. I keep the singleton pattern here instead of removing it, because callers probably rely on the lock and on reuse when the service doesn't change.

The other problem is the name itself. In the `<at id=...>` card text and in the `<span style=color:#6264a7;>` text, U.DisplayName or displayeName is concatenated straight into the markup. I wrap those names in WebUtility.HtmlEncode and add the System.Net using. The userId fallback stays unencoded, which is acceptable for Slack IDs. Tests should check that a display name containing `<b>&` comes out encoded in both mention forms, that a name with no special characters is unchanged, and that calling Instance with a second service returns an object bound to that service.